The print template editor form is hard to follow because its page and object commands are called SpareCommand18 through SpareCommand40, their click handlers carry the same numbered names, and the logic that enables them uses locals such as flag1 to flag5, list and array. Even the icon-to-cursor helper sets hotspot fields with opaque names. Nobody can tell which command is rename page, which is move to back, or what each flag means without tracing the code. Please give these commands, handlers, locals and fields descriptive names. Behaviour must not change at all.

The numbered commands in the template form have fixed roles that I can read from how they are used. SpareCommand21_Click prompts for a new page name, SpareCommand22_Click saves the template, or goes through SaveTemplate(false) when it has no name yet, and SpareCommand23_Click deletes the selected gallery page and resizes the page items. UpdateCommandStates shows how the rest pair up. 35 and 28 are enabled for a non-page selection, and 36 and 29 for one that is also not IsOnlyOne, so these are delete and duplicate. The pairs 40/34 and 39/32 follow flag4, and the pairs 37/33 and 38/31 follow flag3. Each pair is probably one context-menu entry and one toolbar entry for the same action.

The comment in UpdateCommandStates explains the flags. flag3 is set when the object's child index is above 0, and flag4 when it is below the last index. Child index 0 is the front of the z-order, so flag3 means "can move forward" and flag4 means "can move back". That gives 37/33 as to-front and 38/31 as up, both gated by canMoveForward, and 40/34 as to-back and 39/32 as down, both gated by canMoveBack. flag1 and flag2 are just IsPage and IsOnlyOne. flag5 records whether the single gallery selection has an index of 0 or more, so pageSelected fits. I am naming the menu copies MenuDeleteCommand, MenuToBackCommand and so on, and the toolbar ones DeleteObjectCommand, ObjectToBackCommand and so on. The other numbered commands (18, 19, 20, 24 to 27, 30) get names for new page, save as template, the move groups and page ordering, following their roles.

I am renaming rather than adding comments next to the numbers. Comments go stale, while names show up at every call site and in the designer wiring. The same applies to the small locals: list in UpdateMapNames becomes currentMapNames, the list in UpdateSavedMapNames becomes savedNames, array in the property-grid update becomes selected, and the Ctrl-modifier flag in the click handler becomes ctrlDown. In the cursor helper, int_0, int_1 and bool_0 on the icon info struct are the Win32 ICONINFO hotspot and icon fields, so xHotspot, yHotspot and fIcon match the native layout, and the existing comment about the false flag now reads naturally.

These names have to change consistently across the partial class. The field declarations move to the new names. Every Click += wiring that points at a SpareCommandNN_Click, along with any text or tooltip setup, probably sits in the initialisation code, and it has to be updated or the build breaks. The ICONINFO struct in NativeMethods has to rename its fields without reordering them, because the marshalled layout must stay the same. I also need to check whether anything else reads TPrintObject.mapNames or savedMapNames and how. Those statics keep their names, so nothing there should move.

The main risk is mixing up a pair during the rename, for example wiring the toolbar "up" to the menu "down" handler, or swapping which flag gates to-front and to-back. Because everything is a rename, the enablement expressions must keep exactly the same operands: the count above 0 check, the IsOnlyOne check and the two child-index comparisons. I am leaving the order of statements and the null check on gclass213_0 exactly as they are.

A test should check command enablement against real selections. A single non-page object at child index 0 among several children should disable to-front and up and enable to-back and down, and an object at the last index should do the reverse. Selecting a page should disable delete and duplicate, an IsOnlyOne object should disable duplicate only, and a single gallery selection should enable rename and delete page. A cursor built by the helper should report the requested hotspot.